The XML-reading helpers in UWPHelper are full of identity projections such as `Descendants("title").Select(title => title)`. These projections do nothing, but they bloat every query and force readers to wonder whether some transformation is hidden in them. This happens in the set-data, app-data, setup-data, visual-element, install-status and merge code. Please strip out the no-op projections so each query reads as what it is. Behaviour must stay exactly the same: the same elements are found, the same exceptions are thrown in the same places, and the existing comments about failure modes stay accurate.

Across the UWPHelper class, element lookups are written as `xdoc.Descendants("x").Select(e => e)` or `element.Descendants("x").Select(x => x)`. This appears in GetSetData, GetAppData, the setup-data reader, the VisualElements reader, GetInstallStatus and both loops of MergeData. Each of these lambdas returns its argument unchanged. The projection therefore adds nothing except an extra enumerator layer and visual noise. Where a lambda parameter shadows a concept, as in `Select(application => application)` inside a loop over applications, it also makes the code harder to scan.

The cleanup is purely mechanical. `Descendants(name)` already returns `IEnumerable<XElement>`. An identity `Select` over it yields `IEnumerable<XElement>` with the same elements in the same order, still lazily evaluated. The extension methods used downstream keep the same semantics on the unwrapped sequence. These are `Descendants` on an `IEnumerable<XElement>` (the `Extensions.Descendants` overload), `First()` and `Count()`. So `setdatas.Descendants("process")` and `appDatas.Descendants("registry")` still walk every matched parent's subtree. `visual.First()` and `setupdatas.First()` still throw on an empty sequence, which keeps the comments about required elements true.

I am deliberately leaving alone the `Select` calls that do real work, such as `Select(file => (string)file.Attribute("path"))`, the `run` order, `runwait` time and `checkfile` name projections. Those convert elements to attribute strings and are not identity. One checkfile projection reuses the name `application` for its lambda parameter. That name is a little confusing, but it still performs a real projection, and renaming it is outside this tidy-up. I am also not touching the absence of a try/catch in the all-user loop of MergeData, nor the per-value behaviour in GetAppData. The existing comments describe those, and this change is not meant to alter error handling.

One subtle point I want to confirm is whether any variable type was relied upon. Most of these are `var`, so their static type stays `IEnumerable<XElement>` and only the runtime object changes from the `Select` iterator to the `Descendants` sequence. Both expose the same members through LINQ, so nothing consuming them should break. Multiple enumeration stays as it is. For example, `titles.Count()` followed by later uses of `titles` re-enumerates the source either way, so cost and results are unchanged, and the Count-based guards such as `checkFiles.Count() > 0 && titles.Count() > 0` behave identically.

No other files need to change, since every affected method is protected and keeps its signature. Anything that subclasses or calls these methods sees the same return values. The comments sitting above the edited queries still describe the behaviour correctly and can stay.

For tests, I would parse a representative XML document and assert that the results are unchanged. The document should have nested setdata/process/registry/value elements, an Applicationdata section, Setupdata files, VisualElements children and user/all-user category trees. Key points to pin down are the order and count of ProcessInfo and Registry entries, the FilePathList contents, and the merged category dictionary. The exceptions should also be pinned: a missing Setupdata or VisualElements element must still throw from `First()` where it did before, and a malformed registry value in GetAppData must still make the whole call throw.